The doc comment on the CViewSystemDlg constructor says that "no piece shows" where the main-frame field at +556 is set. A reader cannot tell what "piece" means. The comment should plainly say that the place where +556 is set is unknown, so the fallback to the app's main window is understood as a stopgap.

ViewSystemDlg_Construct sets up three lists and radio 1684 at -1. At +556 it holds a main frame that ViewSystemDlg_OnCancel hands to MainFrame_StartTimer59. The summary explains that the app's main window is used there because nothing is known about where +556 gets set. The facts are right, but "no piece shows" points at something the reader cannot look up. That phrasing makes the comment read like a note about missing material rather than about the code. I am keeping every fact (the lists, the radio, the +556 role, the OnCancel hand-off, and the main-window choice) and only restating the gap as "unknown".

This is a wording-only edit, so the constructor's vtable string and behaviour stay the same, and no test can observe it beyond a clean build. The WinSF page stubs and the timer-50 comments are being brought to the same plain "unknown" phrasing. The rest of Module1 still needs a look for other "the pieces" wording so the style stays consistent.